The graphics editor leaks a bitmap every time it creates a fresh blank canvas, both when none exists yet and when the selected index changes. The temporary image, sized from the width and height spinners, is never released, so GDI resources pile up over a long editing session. Those temporaries should be freed once the canvas is built.

When targetBMP is null, or when indeksPdt differs from oldIndex, the code builds a tempBitmap from numericUpDownGraphWidth and numericUpDownGraphHeight. It then clones it into targetBMP as Format32bppArgb, and the temporary is simply dropped. Bitmap wraps an unmanaged GDI+ handle, so that handle is only freed whenever the finalizer runs. Switching entries repeatedly can therefore exhaust GDI handles or raise odd out-of-memory errors. Clone returns an independent copy, so the source can be disposed right after cloning without affecting targetBMP.

I could wrap the temporary in a using block or drop the clone step entirely by building the 32bpp bitmap directly. But the least invasive fix is to dispose tempBitmap right after the Clone call in both places, which leaves the fill-to-white and grafikaEditorHeight logic untouched. Whether the previous targetBMP gets disposed when the index changes still needs a look. A test should check that the canvas still appears white at the expected size, and that handle counts stay flat across many index switches.